The list-of-values test no longer sticks to lookups. After its search checks, it also requires the masters to carry a ListReference table and requires validation to return the exchange rates for a chosen currency. We are narrowing the suite to the behaviour the test server is meant to provide, so these extra expectations should go and the test should cover only list-of-values searches.

Right now the test runs LOVSearch for an unknown currency id and expects no rows. For Suppliers it expects null, with "Record not found." in result[1]. It then checks that masters.Tables["LISTREFERENCE"] has the TableName "ListReference". Finally it builds a clsValidation and calls ReteriveExrateR2V1 for "USD" on "13-Dec-26 00:00:00", expecting rates of "0.79" and "0.79". The last two checks cover list-reference fields and FillExrateValue, which is not what a list-of-values test is about. The same scope cut is happening in the other test files: the standing search filter, all-or-nothing saves, rejecting changes to a confirmed receipt, and administrator default settings are all being dropped.

I could move the exchange-rate check into its own test. But the aim is to stop requiring that behaviour at all, so I am removing both checks along with their comments. With clsValidation gone, the Evtaren.G8FAS.Proxy.Validation using has no purpose here and goes too. I still need to confirm that nothing else in the file uses it. The variables masters, status and result are still used by the LOVSearch checks and stay. What remains should pin down only the empty result for an unknown id and the null result with "Record not found." for a missing record.